Several methods in the business layer return a SqlDataReader, but closing or disposing that reader leaves its database connection open. Callers only get the reader, so they cannot release the connection. Under load, or with a small pool, later calls wait for a connection and time out. Disposing a returned reader should free its connection.

Today `GetEstruturaDados` and a few sibling reader methods end with a plain `command.ExecuteReader()`. The doc comment on `GetEstruturaDados` says so: with no CommandBehavior, closing the reader does not close the connection. The caller sees only the reader, so every call leaks a pooled connection until garbage collection. One option is to return the connection as well, or to make each caller close it. That spreads cleanup across every call site. Callers already wrap these readers in `using`, so I'll pass `CommandBehavior.CloseConnection` in each of these methods. Disposing the reader then closes the connection. This includes the long scan that sets `CommandTimeout` to 900. I also need to rewrite the doc comment. I still need to check the catch paths: if `ExecuteReader` itself throws, the connection should probably still be closed there.

The test sets the connection string to `Max Pool Size=1;Connect Timeout=5`. It runs each call twice, and with one pooled connection a single leaked connection makes the next call fail to open one. I'll add `GetBinarioNaoBaixado` and the private `GetDocumentoNaoBaixado` to the loop. The private one is called through reflection with arguments 990482 and 7. Each added reader is read to the end inside `using`, so the test checks that disposal really gives the connection back to the pool.